When results are recorded for the stickers, the position saved with each answer is just its index in the ID list, not where the sticker actually sits. If the user has reordered stickers, the stored ranking is wrong. Record each sticker's real position instead.

Right now the loop over STICKERIDs calls ResultKeeper.Instance.AddResult with the sticker's Dialog text, presentation.questionID, i + 1 and a true/false flag. The i + 1 is only the loop counter, so it reflects the order of STICKERIDs and not how the stickers are arranged. If stickers can be dragged or reordered, and that probably shows up as a change in their sibling order under the parent, every stored position ignores what the user did. That makes the recorded rank meaningless.

I will pass _mStickers[STICKERIDs[i]].transform.GetSiblingIndex() + 1 in both branches, so the value matches the on-screen order and stays 1-based like before. I keep the loop and the text lookup as they are. One thing to check: this only works if all stickers share one parent and nothing else sits among those siblings, such as a header or placeholder, because that would shift the indices. A test should reorder the stickers and then confirm that AddResult receives each sticker's visual position.